A test comment about the "finish, come back and play again" step is vague. It doesn't say why the game browser shows up once the editor is finished, or where that behaviour lives. Readers of the test should see that link and not have to hunt for it. The test's behaviour stays the same.

The test calls GameMaker.Instance.EditorFinishButtonPressed(). It then waits with AccountsTests.RunUntil until the editor is disabled and gameBrowserPanel is active. After that it clicks "Button (GameKit)" to come back to the game. The current comment says the game is saved and the user returns through the game browser's game kit button. It never says what takes the editor to the browser. That is the maze-specific leave in ChallengeManager, around line 710. Without that pointer, the RunUntil condition looks like it comes from nowhere.

I'll reword only the comment so it names ChallengeManager.cs:710 and explains that on the maze the editor goes to the game browser. I'll keep the "keep making" wording and the note about the item's script running. A line reference can drift, so I still need to check that line 710 really is that transition before I write it in. No code or assertions change, so nothing new needs testing.